The weighing screen never drives the devices set up in the settings rows. A recognised plate does not open the gate, even when the options for that are turned on. The LED screens do not show the live meter weight, and they do not show the configured text for the first weigh, the second weigh or the truck leaving. The axle count from the axle meter is never written to the record. These devices should follow the weighing steps, so that an unattended weighbridge can direct trucks and keep complete records.

Today the plate handler returns early when the plate is blank or there is no customizer. Otherwise it runs the customizer hooks and applies the plate, and nothing opens a gate. I will call a gate helper at both exits. The helper ignores blank plates and only acts under RecognitionPlateOpenGate or OpenGateWithNoWeighing. That means the early-return path also works when no customizer is loaded, and the option checks stay in one place instead of being repeated in each branch.

The meter callback goes straight to the GoUpWeight check, and readings below it return without any LED update. I will push every reading to hostDevices.SetMeterWeight before that check, so the screen's weight area also shows low and zero weights. Steps need text on the screen as well. After saving, Step becomes 1 or 2, and at that point I will show that step with the saved dictionary. When the truck drives off after step 2, I will show step 3 with a null record so it reuses the previous values. Step 3 only fires when Step == 2. A truck that leaves after a first weigh gets no farewell, which seems right. The save also needs the axle count. If hostDevices.LastAxleNum has a value, it goes into dic["VehicleAxle"] before the customizer hook runs, so a customizer can still override it. The reset path has to clear the axle reading with ResetAxles. Otherwise the next truck would inherit the previous count.

Tests should pin down the LED text order across two weighs: the first stable weight, the step 1 text, the second stable weight, the step 2 text with the computed net weight, and the step 3 text. They should also cover relays switching on the IO module when its gate is triggered.